Notifications show only as a short tray balloon and are then gone. Nothing keeps them, so a user who misses one cannot see it again or act on it. The app's notifications window should list every notification shown, newest first, and clicking an entry should trigger the same action the balloon would have.

Right now ShowNotification keeps only the most recent action in m_lastAction and calls ShowBalloonTip with a 10000 ms timeout. The title and text go nowhere else, so each notification is lost once the balloon closes. The fix is to record each one as a small object holding its title, text and NotificationActions value, in a collection the manager exposes. I'm using an ObservableCollection because the notifications window in the app can bind its list box ItemsSource straight to it and update as items arrive. Inserting at index 0 keeps the newest first without sorting at display time.

m_lastAction stays, since the balloon click path probably still relies on it. Beyond this file, the notification view needs to read the object from its DataContext, the click event args need to carry it, and the main window needs to route a click through the existing action handler. A test should check that two calls leave two entries, the latest at index 0, with title, text and action intact.